Many exports decide whether to read lines or details by checking `dataSourceTypeID == 2`. That bare number doesn't say it means an ODBC source, which makes these checks hard to read and easy to get wrong. Each check should state that it is testing for an ODBC data source.

In the purchase order branch here, where `recordType == "ORDER_PURCHASE"`, the lines are read only when several conditions hold. The header query must return `RESULT_SUCCESS` with at least one `orderPurchaseRecords` entry. `dataLinesExport.adaptorDataSource` must be non-null, and its `dataSourceTypeID` must equal the literal 2. The same literal 2 gates invoice, sales order, back order, flag, sell unit, location and attribute loading elsewhere. Some of those places cast to `AdaptorDataSourceODBC` right after the check, so 2 effectively means ODBC. The comments in those places only say "type ID 2", so nothing in the code itself explains the number.

I'll compare against `(int)AdaptorDataSource.DataSourceTypes.ODBC` everywhere, and fully qualify it with `ConnectorLibrary` in the files that already use that prefix. The cast keeps the comparison against the same int field. Behaviour stays the same only if the enum's ODBC member is 2, so I still need to confirm that value. A test should check that the ODBC member converts to 2 and that purchase order lines still load from an ODBC source.